On Products > Packages, when a user changes a package's name in the Details panel and then clicks Save, the new name is not written to the store. The save appears to go through, but the package keeps its old name. Editing a package's details and clicking Save should store what was typed, so users don't lose their edits and the package list doesn't quietly go stale. A UI-level test should cover this.

The save handler runs the savers in a fixed order: packages first, then components if that tab has been set up, then options, then pricing. For packages it calls _DynamicEventHelper_Package.DoSave with _BindingSource_Package, but it never ends the edit on that binding source. The typed name is probably still a pending edit on the current row when DoSave reads it, so the old value is what gets saved. The fix is to call _BindingSource_Package.EndEdit() just before DoSave, which commits the pending edit to the row. I'm putting it in the save path itself, not relying on a focus change or validation to push the value. The test moves focus to the Save button before clicking. The other binding sources may have the same gap, but that needs its own look.

The test adds a package row on the server and opens the welrarix.package form. It waits until _PrepareFormTask is complete and ui_Name shows the stored name, then focuses the field, sets the new text, focuses Save and clicks it. It answers ConfirmSaveForm with Save, then dismisses the message box with OK. That box is just a Form named MessageBoxForm, so WhenShown gets an optional predicate to choose among forms of type T. Existing callers keep working. The test then checks that the stored Name is the new text.